When I go back from the level browser to the title screen while a stage is still loaded, then open the level editor, it cannot find the level to edit. Placing a tile on the empty grid then throws an exception. The editor should keep working: the grid stays empty and tiles can be placed.

In the load path, LevelCreatorManager clears the grid and calls level.Clear(). It then overwrites the level field with whatever LevelManager.GetLevel(levelName) returns. If the lookup fails, the code prints "cannot find level in level creator" and returns, but level is already null. The comment says the grid stays empty, yet later editing probably goes through level, for example adding a placed object. So the first tile click dereferences null and throws.

I'll put the lookup result in a local and assign it to level only when it is non-null. On a miss, the cleared level object stays in place and remains usable. I prefer this to creating a fresh Level on failure because it needs no knowledge of how a Level is built. The test should follow the menu path that triggers the miss: play a stage, go back through LevelSelection and the title screen, and enter the editor. Then place a pillar at a cell and assert that no exception is logged and that "Pillar(Clone)" exists.